Component lookups across the game scripts use the old pattern of calling GetComponent with a type argument and then casting with "as". This is verbose and hard to read, and a wrong type fails silently as null. The bullet script, the enemy bullet, the HUD text scripts and the level screen should all be cleaned up to the typed form. Gameplay must behave exactly as it does now.

In the bullet script, every access to the enemy's hp goes through GetComponent(typeof(enemyTank)) followed by "as enemyTank", and the health-pickup branch does the same for playerTank on playerTankDown. The generic GetComponent<T>() returns the typed component directly. So I can swap each call for the generic one and leave the logic as it is. The kill check stays "enemyTankHp <= 1", taken before the hit. The else branch still subtracts 1. The pickup still adds 10 to playerTankHp. One edge case: a missing component used to come back as null from the cast, and it comes back as null from the generic call too. A missing component still throws on the member access in both cases, so there is no behaviour change there. I am not caching the component in a local, even though the repeated lookups invite it. Keeping the line structure makes this a pure mechanical refactor that is easy to check.

The same pattern shows up in enemyBullet for playerTank. It also appears wherever the exSpriteFont text or enabled flag is set: the hp, score, laser and enemies-left displays, hpPlus, levelScreenTitleScript and UILevelScreen. Those all get the same treatment. A test should confirm that the second hit still destroys an enemy tank that starts at hp 2. It should also check that each player hit from an enemy bullet at hp 1 or more still removes 3 hp, the pickup still adds 10, and the HUD strings come out the same.